The screenshot selection form and the screen grabber each declare their own P/Invoke to user32's GetSystemMetrics and look up the virtual desktop's origin and size by bare numeric indices. This is opaque, duplicated, and easy to get wrong. Both should take the virtual screen bounds from the managed framework instead, and the form and the bitmap must keep the same origin.

Right now the selection form's OnFormLoad calls GetSystemMetrics(76) and GetSystemMetrics(77) to get the left and top of the virtual desktop. It uses them to place itself so that its client coordinates match the captured bitmap, and the crop in OnMouseUp depends on that. ScreenGrabber.CaptureScreen uses 78 and 79 for width and height and the same 76 and 77 for the origin. Each class has its own DllImport. The numbers say nothing, and the two classes have to stay in step by chance. SystemInformation.VirtualScreen gives the same rectangle through Windows Forms, which is already referenced. It also lets me drop both extern declarations. I could have kept one shared native wrapper with named constants, but the managed property is simpler.

The origin can be negative when a monitor sits to the left of or above the primary one, so Left and Top must be passed through exactly as they come, with no clamping. Both places have to read from the same source so the form location and the CopyFromScreen origin agree. A test should check that the form's Location equals VirtualScreen's Left and Top, and that the grabbed bitmap's size equals VirtualScreen's size. I should also check whether the DllImport using is still needed anywhere.